The gold purchase endpoint returns success without storing anything, so purchases leave no trace. Submitting a time-trial time updates the player's result but never reaches the leaderboard. Both actions should persist, so purchases are recorded and submitted times show up ranked.

Today, once the gold purchase handler has checked the SynergyId and resolved a userId, it goes straight to returning Ok; only a "for now" comment marks the missing work. The time-trial submission writes TimeTrialResults through raw SQL (the UPDATE path sets CompletionTime, IsPersonalBest and CarUsed). The leaderboard endpoints, however, read from Records joined to Users and ranked by Rank, and nothing on submission touches that table. I will keep the persistence in a separate partial file of RewardsController, with small helpers that open their own GameDbContext. That keeps the endpoint bodies to a single awaited call each, rather than mixing a second context into the raw-SQL flow.

The purchase helper adds a Purchase row with ItemType "gold" and Quantity taken from GoldAmount. The record helper upserts by trial and user and stores the time as hh:mm:ss.fff, because Records holds time as a string. It stores the car name, which may be null, unlike the empty string written to TimeTrialResults. It then re-ranks the whole trial. I still need to check how this interacts with IsPersonalBest, since the record is overwritten regardless. Tests should confirm that a Purchase row appears, that a first and a repeat submission produce exactly one Record, and that ranks update.